Computing the cut total pops up a message box showing the raw SQL command text. That interrupts the user and cannot run unattended. Separately, saving a new lot can hand back another session's key when inserts run at the same time. The box should go away, and each save should return its own lot's ID.

The cut-list query builds "Usp_ListaTaglio" with the two codes concatenated and then calls System.Windows.MessageBox.Show on that text. It is a leftover debug aid, and it blocks a data-service call on UI interaction. I drop it and leave the command and the @codiceAzienda parameter as they are. The tests capture that output through sql.Messages, so they need updating. The enabled-service test should now expect an empty message instead of the command text. The disabled-service test should count three entries directly, with no filtering out of the Usp_ListaTaglio line.

For the lot insert, IDENT_CURRENT('tracciabilita') returns the last identity issued for that table by any session, so a concurrent insert can leak its ID into lotto.IDLotto. SCOPE_IDENTITY would be the tighter choice, but the lookup runs as a separate command after ExecuteNonQuery. That is probably a new batch, where it would give NULL. @@IDENTITY is tied to the session on the same connection, so it survives the separate command. One catch remains: if any trigger on tracciabilita inserts into another identity table, @@IDENTITY would return that row's value instead. That still needs a look. The value is still numeric, so the string parse stays, and I update the comment.